The driver's end-to-end test only covers a candidate who answers the first item and then closes the browser mid-exam. That run is recorded as a paused result, so a finished exam is never checked. Multi-select answers, the review page, typed text answers, unanswered items and the final score report are all untested on the normal completion path. I want the test to take the candidate through the whole exam to the score report and check that one completed result comes back with the correct raw score for every item. That is the path real candidates take.

Right now the test fetches the first item, answers Q1 with R1=2, sends NEXT and checks that the next page says "Select the two prime numbers.". Then it closes the browser through the bound "external" object. Because the exam is left unfinished, the console receives more than one "CurrentExam/Results" message. The first carries "Pause" in ErrorObj, and the test reads the scored result from the last one, with Q1 worth 1 and Q2 worth 0 because Q2 was never answered. So the completion path is never exercised.

I will drive the exam to the end instead. I answer Q1 as before and Q2 with the multi-select value "1,3" (URL-encoded as 1%2C3) and MaxSelectionAllowed=3. Then I step past the Review page, answer Q3 with the text "blue", and check that the following page shows "Describe your favourite place.". Finally I send SCOREREPORT for Q4 with no answer. Once the exam has finished, I expect a single result message, so I take the first "CurrentExam/Results" and drop the pause check.

Q1 stays at 1. Q2 should score 2 for the two correct picks, Q3 should score 3, and Q4 should score 0 because it was submitted blank. That blank item is the edge case I care about: an unanswered item must still appear in ResultObj.Items with a zero score, not be left out, or the dictionary lookup fails. The test should also still check that the driver thread ends within two minutes, that driverError is null, and that "CurrentExam/Cleanup" is the last console message. I still need to confirm that the test exam content defines Q3, Q4 and the Review step with those prompts and point values. If it does not, the fixture must be extended along with the test.